AsteroidStop has no automated test, so nobody checks that tapping at the right moment stops each asteroid and wins, or that doing nothing lets one land and loses. A regression in its timing or completion would go unnoticed, so I want coverage for both outcomes.

The test class already drives each microgame through Play with a scripted input lambda and then reads Completes[0], as the PeanutMine case just above does. AsteroidStop fits that pattern. Its host prefab builder removes the asteroid that ships in the prefab and sets game.asteroid to null, so no asteroid is on screen at the start and the game spawns them itself. The winning script therefore has to loop while g.asteroidsLeft is above zero. Each time round it waits until an asteroid exists and has moved more than 6.6 units from asteroidStartLocation, taps, and then waits until the asteroid is gone or the game has finished. That distance is my estimate of where the missile path and the asteroid path cross. If it is off, the tap is early or late and the win path fails, which is the point of testing it.

The success half asserts that the game completed and that asteroidsLeft is zero, which proves every asteroid was stopped. It does not just check that the timer ran out. Then I clear Completes and play again with no input, expecting failure because one asteroid lands. The second wait includes g.finished so a missed intercept cannot hang that wait. A missed intercept would still fail the assertions.